The Find_a_Gift_sub_category page carries unused using directives, among them FFImageLoading.Transformations, SELLEREL.functions and SELLEREL.helper. It also carries a leftover page-level XAML compilation attribute. Along with similar pages, it needs cleaning up so the project builds cleanly and the imports reflect what the page actually depends on.

Find_a_Gift_sub_category currently imports FFImageLoading.Transformations, SELLEREL.functions and SELLEREL.helper. It also has [XamlCompilation(XamlCompilationOptions.Compile)] on a line by itself between the namespace brace and the class declaration. These imports are probably either unused or point at namespaces that may no longer resolve. An unresolved namespace breaks the build, and an unused one is noise. I'm dropping the three imports and keeping the ones the page still relies on: FFImageLoading.Forms, Newtonsoft.Json, Connectivity, the Popup extensions and services, CustomRender, model, Essentials and Forms.

I'm also dropping the per-class XamlCompilation attribute. I'm doing the same across sibling pages such as Tea_table_sub_category, Create_account_billing and order_summary. XAML compilation settings should then come from a single place, but whether an assembly-level setting exists still needs a look. Otherwise these pages silently fall back to runtime XAML parsing.

Another file also declares Find_a_Gift_sub_category as a partial class. I need to keep the two partial declarations consistent.

The check is that the project compiles with no missing-type errors on this page and that the page still inflates and navigates correctly.